The validation setup for this entity passes its string length limits as integer literals wrapped in redundant `(int)` casts. This adds noise to the generated rule registrations and trips style and analyzer checks for unnecessary casts. Make these registrations read cleanly, with each length given as a plain literal, while every limit and rule stays exactly as it is now.

The validation method registers a NotNull rule for Idtransaksi and then StringMaxLength rules for Idtransaksi, Jenis and Ket, each built from a MaxLengthRuleArgs whose last argument is written as `(int)50`. The literal 50 is already an int, so the cast does nothing at compile time or at run time. It only clutters the line and gets flagged as a redundant cast. I'll drop the cast and pass 50 directly. The values are unchanged, so validation behaviour is identical: the same properties, the same display names, the same limit of 50. I'm keeping the NotNull rule and the order of registrations as they are. If MaxLengthRuleArgs had overloads where the cast chose one over another it would matter, but an int literal binds to an int parameter either way, so overload resolution doesn't change.

The other rule registrations and the other generated entities probably carry the same pattern. Those need a look, and ideally the template that emits them, so the casts don't come back on the next regeneration. A test should pin down that a 50-character value for Idtransaksi, Jenis or Ket passes validation and a 51-character value fails. It should also check that a null Idtransaksi still fails the NotNull rule.